When sequences are printed, attachment PDFs stored with a relative PathDoc are looked up under pathAllegati with hard-coded backslashes. On a system whose directory separator is not "\", the combined path is wrong, so the attachment is not found. It should resolve correctly whatever the platform's separator is.

Right now PathDoc is kept with "/" separators, relative to CFGManager.pathAllegati. Before it is combined with that folder, every "/" is turned into "\". Where the directory separator is "\", that works. Anywhere else, the combined path contains a literal backslash, caricaAllegatoArticolo probably gets a path that doesn't exist, and the attachment is missing from the print. The import side now writes PathDoc as "EWD/" plus the file name, so this lookup is exactly where a reimported package's attachment gets resolved.

I'll replace "/" with Path.DirectorySeparatorChar, using the char overload of Replace. That keeps the behaviour the same on Windows. I'm choosing this over dropping the Replace and letting CombinePath deal with it, because mixed separators aren't reliable on every system. I'll also update the comment. A test should export a production with an attachment, reimport it, print a single row, and check that the PDF is found and included.